On this build the placeholder store-services layer's SignIn only logs and returns. Anything waiting for a sign-in result never hears back, so the game can stay stuck in a pending sign-in state. Sign-in should report a clear failure so the app can move on as signed out.

Right now MobileStoreServices.SignIn just writes "[SNS] Not signing in." and returns. The rest of the app probably reacts to sign-in only through a callback on App.instance, so here it never gets a result. Any UI or flow waiting on sign-in is left hanging instead of falling back to a signed-out state. The simplest fix that matches a stub layer is to keep the log and then call App.instance.SocialSignedIn(false) straight away. That reports a failed sign-in instead of pretending to succeed. Faking success would let callers go on to use leaderboards and achievements that do nothing here.

The call is synchronous, so any handler needs to cope with being called during SignIn itself. That still needs a look. The class summary has to change, because it now says sign-in reports a failure, not that it only logs. SocialSignedIn's signature and its effects on the app's state need checking, and so does whether SignIn can run before App.instance exists. A test should check that calling SignIn leaves the app marked as not signed in.